Two module identifiers in the common constants, M_BaseSelectFDA and M_IniPhysicalStock, both have the value 1097, and comments only record the clash. Anything that dispatches or looks up by this number cannot tell the two apart. Each identifier should have its own unique value.

Today M_BaseSelectFDA (the 分单组 attribute selector, next to FD, FDC and FDU at 1074–1076) is set to 1097. M_IniPhysicalStock, the 物流账库存初始化录入 entry, also uses 1097. Its value sits in sequence with 1096 and 1098, which makes it the natural owner of that number. Doc comments on both constants admit the collision but do nothing about it, so any switch or map keyed on these ints treats the two as one. I keep M_IniPhysicalStock and its neighbours as they are and move M_BaseSelectFDA to 1173, a number I need to confirm is not used anywhere else in this class. The clash comments then become wrong, so I drop them from both constants.

The next values after FDU, from 1077 on, are already taken. So the new value cannot go in sequence and has to come from a free slot. I still need to search the project for places that use the literal 1097 instead of the constant name, and for any stored data, such as permission or menu tables, that recorded 1097 for the FDA selector. Those may need updating. A test should check that every constant in this class has a distinct value. That would catch this clash and stop new ones.